The article form and other screens rely on the control-level screen helpers: showing a record in a single panel, reading it back, and capping text boxes at the length of their bound text field. Today these helpers exist only in the application's table wrapper class. Reading values back reaches a hidden screen-handler method by name at run time, so a rename or visibility change breaks it silently. Tables built directly on the framework base get none of this. The helpers should be ordinary framework table behaviour, and forms should work exactly as they do now.

Right now the wrapper class in ZenlaVik.Tables does the screen work itself. DisplayAtControl hands ParamString to ScreenHandler.DisplayParamStringAtControl. AcceptFromControl looks up "AcceptParamStringFromControl" through BindingFlags.NonPublic | BindingFlags.Static and invokes it on a copy of ParamString, then assigns the copy back. SetupForm walks ctl.Controls recursively. For every child that has a DataField property naming a String field with a positive MaxLength, it writes that length to the child's MaxLength, or to the MaxLength on its Properties object when there is one. The wrapper also declares UserId and a MaxId built from a SELECT MAX query. frmArticles still sets mclsArticles.UserId, so that property probably has to come from the base now, and I need to confirm that before dropping the copy here.

I'll move the behaviour into the ZallaFen table class instead of tidying the reflection where it is. Inside the framework, AcceptFromControl can call ScreenHandler.AcceptParamStringFromControl directly, and every table, not just the wrapper's descendants, gets the same helpers. The recursive walk becomes a base method, SetupControl. SetupForm stays virtual in the wrapper and only forwards to it, so existing callers and overrides keep working. Once that is done the System.Reflection using is no longer needed here.

One edge case is worth fixing on the way. Some control might expose a MaxLength property that is writable but not an int, and SetValue with an int would throw there. The new walk only writes when the property type is int. A test should check that a nested text control bound to a string field receives the field's MaxLength, both directly and through a Properties wrapper. Non-string fields and unbound controls should stay untouched. AcceptFromControl should round-trip edited values back into ParamString.